Filtering the main grid by the selected cell goes wrong once a filter or search is already active. The new filter should use the value and column of the cell the user actually selected. Instead it picks up some other cell's value, so the result does not match what was clicked. Narrowing or re-filtering from a view that is already filtered should work as it does from the full list.

FilterDataGrid first rebinds dataGridView1 to objBACKUP so that every filter is built against the full table. Only after that does it read CurrentCell and CurrentRow to build the RowFilter text: the header text of the current column, and the current cell's value passed through EscapeRowFilterValue for a substring match. Rebinding the DataSource moves the current cell. So when a filtered or search view is active, the value and column read after rebinding are probably no longer the ones the user selected, most likely the first row's instead.

The fix is to build the whole filter string before touching DataSource, while CurrentCell still points at the user's cell. Then I rebind to objBACKUP and apply the saved string to the new DataView. Saving the row and column indices instead would not help, because the indices from the filtered view point to different rows in the full table. The value itself is what has to be captured. A test should apply a filter, select a cell outside the first row of the filtered view, filter again, and check that the rows left all match that cell's value in that column.